When the saved left-menu selection (Left_index) no longer matches any category in the freshly built category list, the category view breaks, because restoring the selection finds nothing and the next step uses the empty result. Instead, the view should fall back to a sensible default category. That is Local in the first list-building path and Featured in the back-navigation path. The user then always lands on a valid, selected category.

In both places where the category grid is rebuilt and repositioned, the code restores the previous selection with GetCategoryByIndex on the stored _CatorygData.Left_index and assigns the result to MovieData's Mcategory. It then immediately calls SetSelect(true) on it. GetCategoryByIndex matches on Index, and the existing comment admits it yields null when no entry carries that index. In that case SetSelect throws a null reference. This can happen whenever the list contents change between sessions or between loads, such as a category disappearing. In the first path, the comment even states that Left_index "must name an entry that exists", an assumption nothing enforces.

Rather than validating or resetting Left_index elsewhere, I'll fall back at the point of lookup with a null-coalescing second call to GetCategoryByIndex. It passes MainCategory.LOCAL in the first path, matching its local-list loading logic, and MainCategory.SELECTED in the back-navigation path, which then calls MovieCategoryBack and CallBackPosterData. I need to check that MainCategory values are compatible with what GetCategoryByIndex takes. I also need to check that the Local and Featured entries are always present in those lists, or the fallback is null too. I'll update the comments to describe the fallback. A test should build each list without the stored index and assert that the expected default is selected and that no exception occurs. It should also confirm that a valid index still restores its own entry.